The numeric text-box controls report every problem by sending an e-mail through the library's exception mailer. That includes routine cases: a null argument at setup, an inverted min/max, an out-of-range value, a bad parse, and even a single non-digit keystroke. This floods the mail channel with noise. It also ties the UI to a reporting path that other parts of the codebase are moving away from. These reports should go to the project's common log at error level instead, and the controls' behaviour otherwise stays as it is.

Today `InputTextBox` and `Int16InputTextBox` call `EvlerioLibException.SendEMail` at every guard. The calls come in `Initialize` when `maingrid` or `objname` is null or empty, and when no text box control is found. They come when max equals min or min exceeds max, whether at setup or in the separate max and min setters. They come in `SetValue` when the value lies outside `m_max`/`m_min`, in the lost-focus handler for out-of-range or unparsable input, and in the key handler when the key is neither a digit nor a minus typed while the box holds exactly one character. Most calls use `EvlerioLibExceptionLevel.EXCEPTION`. The range and parse failures in the focus handler use `ERROR`.

The trouble is that these are ordinary user-input situations, not library faults. The key handler alone can send one mail per stray keystroke. Nearby code is being moved onto `EvlerioLogger.Log`: the unique-name utility, the network service and the UInt16 text box all route their messages through it. So I'll replace each `SendEMail` here with `EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...)` and keep the message strings unchanged, typos included, so existing log searches still match. I considered mapping `EXCEPTION` and `ERROR` to different logger levels. Nothing here separates them in a useful way, and the sibling files send comparable failures to `LOG_ERROR`, so both collapse to that level.

Control flow must not change. Every early `return` stays where it is. A rejected `Initialize` still keeps the old limits and attaches no handlers. An out-of-range `SetValue` still leaves both the text and `m_pv` alone. The focus handler still restores `m_pv` into the box on a range failure. In mixed multi-edit it still puts back the placeholder on a parse failure. The key handler still sets `e.Handled = true` for rejected keys. The max and min setters still assign first and only log afterwards. An inverted pair therefore stays stored, as it does now, and I'm not changing that here.

One more call in the focus handler needs attention. On an accepted value it builds an `EvlerioPropertyData` and calls `SetShortData(num, false, null, null)`. The property-data class is changing alongside this work, and the matching entry point now appears to be `AddProperty` with the same four arguments. I'll switch to it. I still need to check that the overload resolves for a `short` and stores the value the same way, so the updated callback receives the same data.

Once all calls are gone, this file should no longer need `EvlerioLibException` at all. I'll check the imports, and confirm that `EvlerioLogger` and `LOG_ERROR` resolve from this file's namespace. The UInt16 text box had to add a `using Evlerio.Utilities`, so this file probably needs the same check. I also want a project-wide search for remaining `SendEMail` callers in the UI layer, so the migration doesn't stop halfway.

Tests should pin down behaviour rather than the log text. An `Initialize` with min ≥ max leaves the previous limits in place. `SetValue` with an out-of-range number keeps the prior text. Leaving focus with an out-of-range entry restores the last accepted value. Leaving focus with unparsable text in mixed multi-edit restores the placeholder. A letter key is marked handled, while digits and a minus typed into a one-character box are not. An accepted edit fires the updated callback with the parsed `short`. If the logger can be observed in tests, one check that these paths log at error level and never reach the mailer would lock in the reason for the change.